The private method in the AltaFen namespace that draws the control's border has an unreadable hex-string name, so anyone reading the paint logic cannot tell what it does. Give it a descriptive name. Border drawing should behave exactly as it does now.

The method a7a441e9d4de36b0(bool solid) draws the control's border. A Chinese comment says it draws a dashed line when solid is false. It builds a new Pen from barColor and adjusts the pen when solid is false. It is called from two switch blocks on borderStyle. In both, bsDashBorder passes false and bsSolidBorder passes true. The name is meaningless, so readers have to open the method body to learn its purpose.

I'll rename it to DrawBorder and update both call sites. The method is private, so probably no callers exist outside this class, but I'll search the project for any other reference. I'm changing only the name. The body, the parameter and the borderStyle mapping stay as they are. A test only needs to confirm the code compiles and that dashed and solid borders look the same as before.